Withdrawal requests need a regression test for how each is matched to its store's withdrawal setup. A store can have a different withdrawal setup for each account type, and a request should be allowed or refused by the setup for its own account type, not by another type's setup. If the wrong setup is used, a store could withdraw from an account type it has not enabled, or be refused on one it has enabled.

The check I care about is ShopOrderDrawCashServiceHelper.IsAllowDrawCash. It takes a context and a list of ShopOrderDrawCashEntity requests and returns one result per request, each carrying an FFailCode. Each request names an org, a department (the store), an account type and an amount. The suspected risk is that the lookup finds the store's setup by org and department alone and reuses one row for every account type. That would go unnoticed while a store has only one setup, and give wrong answers once it has one per type. This test suite already checks other helpers against a database seeded from a SQL fixture, so the natural check is another fact here, not a unit test with mocks.

The test sends two requests for the same org 1 and store 11 with the same amount of 100. Only FAccountType differs: 0 and 3. It expects Success for the first and NoAllow for the second, in input order. Using the same store and amount for both means only the account type can explain the different outcomes. The fixture draw_cash.sql still needs checking: it should give store 11 a setup for type 0 that allows the draw and a setup for type 3 that does not. I also want to confirm that results come back in request order, because the assertion compares sequences. I need a using for IxbeNo.DE.Common.BusinessEntity.CD to get the entity and FailCode, plus an alias for the helper, as the file does for the others.